Starting a contact edit when no contact row is current, for example in an empty group, can crash the app instead of doing nothing. Starting an edit with nothing selected should be a harmless no-op. Editing a selected contact should still return to the same row and scroll position afterwards.

Today the edit handler calls GetContactID, then reads this.CurrentRow.Index and dataGridView1.FirstDisplayedScrollingRowIndex before it checks ID > -1. Those two values are only needed to put the grid back where it was after the editor closes and the data reloads. They are taken unconditionally, though. When there is no current row, which is probably exactly when GetContactID returns -1, CurrentRow is likely null and the Index access throws before the guard runs. I still need to check GetContactID to confirm it returns -1 in that case.

The fix is to move both reads inside the ID > -1 branch, just before the editor opens. They are still captured before the reload, so restoring the position works the same way. I prefer this to adding a separate null check, because the existing guard already expresses "no contact, nothing to do", and the saved position only matters inside that branch. A test should run the edit path with an empty grid and expect no exception and no editor. It should also edit a selected contact and check that the same contact is selected afterwards.